Cancelling a pharmacy bill through PharmacyBLL's PB_BillCancel has no test coverage. We need a test showing that a cancelled bill reports success, and that both the bill header and its item lines are marked cancelled, with the cancelling user recorded.

PB_BillCancel takes the bill's serial number, a user code, a reason and what looks like a patient code, and returns a string. Nothing pins down what it writes today. The risk is that it flags pbillmast but leaves the pbilldetl lines active, or forgets to record who cancelled. Those lines then still count in stock or reports. I'll add an xUnit fact next to the existing billing tests rather than check the SQL by eye, so any regression shows up.

The test starts a fresh page, loads masters, saves one bill with a single line through SaveBilling, and uses the returned slno. It asserts that the call returns "1". It then checks that pbillmast has bmc_cancel "Y" and bmc_canuscode "ADMN". It also checks bdc_cancel "Y" on the detail row. One line is enough. Whether a bill with several lines has every line cancelled is a case that probably deserves a later test.